Loading a saved comparison object does not correctly restore its registered client image and comparison map. Both are read-only during normal use. Deserialization should fill them from the stored slots 12 and 13 while keeping them read-only for the rest of the object's life.

The deserialization constructor restores each bitmap by calling AssignFrom on the existing member with the BitmapManaged read from a numbered slot. Reference_ and Client_ can be assigned freely. ClientRegistered_ and ComparisonMap_ are probably kept read-only so outside code cannot change derived results. If so, AssignFrom on them likely fails or is refused during load, and slots 12 and 13 never reach the object. Whether AssignFrom throws or silently does nothing on a read-only bitmap still needs a look at BitmapManaged.

I'll clear ReadOnly just before each of those two assignments and set it back to true right after. That keeps the protection everywhere except this one controlled spot, which is better than dropping the flag entirely or adding a separate back-door setter. Afterwards the flag ends up true no matter what it was before. If AssignFrom throws, the flag stays false, but construction fails anyway. A test should round-trip the object through serialization. It should check that both bitmaps match what was saved and that both report ReadOnly afterwards.